The Autodesk sign-in dialog is not usable in two situations. First, it asks for an implicit-grant token and reads the access token straight from the redirect, while the rest of the tooling needs an authorization code that can be exchanged afterwards. Second, it only accepts a redirect whose address equals the configured root exactly, so redirects that carry query parameters are ignored. On top of that, under Mono the embedded browser never navigates and the form breaks on load. I want sign-in to return an authorization code and to work on Mono as well as on Windows.

Right now the form builds an authorize URL with response_type=token against a hard-coded developer host and navigates the browser to it. Navigate compares the lower-cased URL with _targetUrlRoot using an exact equality and reads "access_token" from the query. That exact match can hardly succeed when the redirect carries parameters. Switching to response_type=code means the callback comes back as the redirect URI plus ?code=..., so I'll match with StartsWith on _targetUrlRoot and read "code" instead. I'm also building the base from HttpHelper.ForgeBaseAddress, trimmed of its trailing slash, so the endpoint follows the configured address. Callers that treat AuthenticationCode as a bearer token will now get a code that still has to be exchanged. That exchange probably lives elsewhere and needs a look. StartsWith also matches longer paths that share the prefix, which I accept for a redirect root.

On Mono, AuthenticationForm_Load dereferences webControl.Url, which stays null because the browser never navigates. I'll keep the sign-in URL in a _signInUrl field when the constructor first navigates. In Load, if Url is null, I'll issue an HttpWebRequest to that URL with AllowAutoRedirect off, take the Location header, and feed it to Navigate. I'm not touching the Windows path; it keeps re-navigating and starting the ticker.

Edge cases: if the response has no Location header, new Uri throws. A non-redirect status may raise a WebException. The fallback also returns early and never starts _ticker, so there is no timeout there. A test should pin down that a redirect URL with a code query sets AuthenticationCode and DialogResult.OK. It should also check that a non-matching URL does not, and that the authorize URL asks for response_type=code.